The scene builder cannot yet build a scene for the TapTen game's bridge, GameManagerP10_Bridge. That bridge holds a tutorial animation which, at run time, looks up its animator, its mode label and its next, replay and exit buttons by path under its prefab. Without a scene that supplies those objects, a test cannot open TapTen, play through its tutorial animation and then check the scoring. The builder should furnish the bridge like the other games and also give its tutorial animation everything it looks up.

Right now the builder registers a fixed list of game managers, each through AddScene with Furnish. Furnish gives a scene what the owner's code asks for through its fields and its lookups by name or tag. GameManagerP10_Bridge is not in that list. Adding it with Furnish alone probably isn't enough, because its tutorialAnimationRef, a GameTutorialAnimation, finds its parts by string paths. Those paths are kept in the private fields tutorialAnimatorPath, tutorialModeLabelPath, nextButtonPath, replayButtonPath and exitButtonPath, and Furnish would not create objects at them.

So I register the bridge with its own callback. It calls Furnish first and then a helper that builds the tutorial's prefab. The tutorial probably treats its single child as the prefab, so I first move any existing children up to its parent without losing them, because the objects its fields point at should live elsewhere in the scene. Then I add one child named "TutorialAnimation". I read each path field by reflection rather than hard-coding the strings, so the built scene follows whatever the component expects. I split each path on '/' and reuse a segment that Find already locates, which lets paths that share a prefix share their objects. The animator path gets an Animator and the mode-label path gets a UILabel. The button paths only need to exist.

The new registration is chained onto the existing All(...) with &&, so the whole expression stays one boolean. A test should create the bridge through SceneBuilder.Create, show the tutorial, step through it and exit it, and then confirm the first question appears and that the collected cells are scored against the number asked.